The generated controller code in the Tendering area drags along a large pile of using directives it never uses, including ones pointing at the BLTemplate Tendering namespaces. This clutters the files and creates needless coupling. We want only the imports each file actually needs.

This file's header imports several namespaces that nothing in the body appears to reference: the Inputs element namespace (listed twice), BLTemplate.Mvc.Tendering.Controllers and Models, MvcLib.Collections, CustomTypes, and Attributes.Collections. The same pattern shows up across the sibling generated controllers, where grid, formatter, processor and service namespaces are pulled in wholesale. This probably comes from how these files are produced: a fixed import list rather than one derived from what is used. The cost is noise and coupling. The BLTemplate Tendering references in particular tie these controllers to another project for no visible reason, and the duplicate Inputs directive is just clutter.

I'm pruning only the directives that aren't referenced. The file still lists ViewElements.Elements twice, as an unchanged line and again at the top. I'm leaving that duplicate untouched here because it's harmless, and reordering isn't the goal. The SalesContractModel alias stays as it is, because it resolves an ambiguity with the ContractsManagement models, and removing it could change which type binds. I'm applying the same cleanup to the other generated controllers and the shared base file. The real check is that the solution still compiles with no new unresolved-reference errors, since dropping a namespace can silently change extension-method resolution. It's probably worth checking whether the generator template itself should emit the trimmed list, so the cleanup doesn't get undone on the next regeneration.